The AdGroup repository still builds new and copied ad group rows with the old plural enum names (UserStatuses, EntityShapes, EntityStatuses, ErrorBits, TargetAlls). It also depends on the AdGroup-specific code namespace. The ad group entity model is moving to the shared singular enum types that the Campaign and AdGroup entity rows now use. The repository needs to follow that so it keeps compiling and produces values of the same types as the entity model.

Today the repository has two places that build an AdGroup entity. One creates a dummy ad group with a generated name, paused user status, created shape, active status and targeting disabled. The other copies an existing value into a fresh row with a new ErrorBit. Between them they assign values like UserStatuses.Paused, EntityShapes.Created, EntityStatuses.Active, ErrorBits.New and TargetAlls.Disable. These come through the CampaignEditor.Code.SponsoredSearch.AdGroup using. The new AdGroup model declares its properties as UserStatus, EntityShape, EntityStatus, ErrorBit and TargetAll, and those plural names no longer match the property types.

The smallest fix is to switch each assignment to the singular type with the same member name: Paused, Created, Active, New, Disable. Then I drop the AdGroup code using, since the singular types come from CampaignEditor.Code.SponsoredSearch and its Common namespace, which are already imported. I could add casts or aliases instead, but that would keep two parallel vocabularies alive, which is the thing being retired. AdServingOptimizationStatus stays on AdGroup_AdServingOptimizationStatuses, because the model still uses that type. The pass-through fields, UserStatus and TargetAll copied from value, need no change as long as the source has the same types. That still needs a look.

The main risk is the underlying numeric values. If the singular enums use different numbers for Paused, Created, Active, New or Disable, the stored rows would change without any error. A test should add a dummy ad group and copy one, then check that the persisted columns hold the same values as before. Other callers of the plural enums probably need the same update.